Across the com.renvonix.utils classes, simple accessors and the MemberwiseClone/ToString overrides store a value in a throwaway local and then return it. This adds noise and makes the code harder to read. Each method should return its value directly, and behaviour must stay the same.

In this file, isTimerOn copies timerIsOn into a local named result and returns that local. MemberwiseClone first calls ObjectImpl.clone(this), then puts base.MemberwiseClone() into a local and returns it. ToString does the same with the result of ObjectImpl.jloToString(this). None of these locals is used again, so each one is just ceremony. The same pattern appears under various names (result, c, copy, shallowCopy, description, tempObject) in many sibling classes in the namespace, including getErrorCode, getIdentifier, size and getByteArray.

I plan to collapse each of these into a direct return of the expression. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay as its own statement before the return. It may have side effects or may throw, so its order must not change. The attributes, signatures and modifiers (virtual, override, or neither) stay exactly as they are. Because the change does not alter behaviour, the existing tests should still pass. A quick check that isTimerOn, ToString and MemberwiseClone return the same values as before is enough.